The value for tag 1262 chosen in the combo box is carried as a byte, which is the wrong kind of value for what it holds. It should be passed along as text, so that the tag 1260 block (Stlv102) is built with the correct value.

Right now the form takes the entry in ServiceStlvFfd120.VariatyStlv149 whose Id matches comboBoxTag1262.SelectedIndex and stores its Value in a byte local, tag1262. That byte is then passed as the first argument to the Stlv102 constructor for tag 1260, next to several text fields. Tag 1262 is meant to be text, so the byte typing is wrong at the source. I am changing the Value in that lookup collection to a string, and the Stlv102 constructor probably has to accept a string as well. The local here only needs to follow.

I am not adding a conversion at this call site. That would keep the wrong type in the data and move the problem somewhere else. Other places that read VariatyStlv149.Value or build Stlv102 still need a look, to catch byte assumptions such as how the field is encoded. FirstOrDefault still ends in .Value with no null check, so an index that matches nothing still fails here. A test should check that the selected entry's text reaches Stlv102 and is written out as the tag 1262 value.